Loading the saved needs does not work. Calling Load on the health or food controller never returns, and energy's Load adds the restored total on top of the current value instead of restoring it. Load should bring back the saved energy, food and health.

Right now `HealthController.Load` and `FoodController.Load` just call themselves, so they recurse until the stack overflows. `MoneyController.Load` has the same fault. The fix is to do the real restore: load the upgrader under its key, read the saved parameter (800 for health, 700 for food) from `DBController`, and set the value with `SetHealth` or `SetFood`. `EnergyController.Load` works out the capped total, which is the saved value plus one unit per minute away. It then passes that total to `AddEnergy` as a delta, so passing `value - Value` instead moves energy to the total.

The test starts a game, lowers all three needs, and pauses, which probably saves them. It records the values, lowers them again, then calls each Load. Food and health must match exactly. Energy only needs to fall in a small range above the saved value, because time passing adds a little.